Several message handlers in the client message-handling class use local variable names that do not match what they hold. In the activity list handler the per-item variable is named as if it were an achievement. The chat status handler stores the remaining chat count in a variable called previousInSec, even though its own log line calls the value leaveCount. The battle-start handler uses the meaningless data_list1 for the fighter list. These names slow down readers and invite mistakes. The names should describe what each variable holds, and behaviour and log output must stay exactly the same.

Right now the activity list handler loops over objList and, for each ActivityObj, calls Activity.CreateActivity(obj.id), then updateData, and adds the result to resList. The local holding it is temAchi, which reads like an achievement, probably carried over from a similar handler. HandleChatStatusUpdate reads resMsg.chatCount into previousInSec, a name that suggests a time in seconds. The log string right next to it already calls the value leaveCount. The battle-start handler reads data.fightObjs into data_list1 and then uses it in three places: the warning log with the fighter count, SetMyBattleGroupID, and AddFightObjToBattle, in that order.

The fix is a pure rename of locals: temActivity, leaveCount and fightObjList. For the chat case I reuse the label the log line already uses, so the variable and the message agree. I'm not restructuring anything. Inlining resMsg.chatCount straight into the log would also remove the bad name, but keeping a named local matches the style of the other handlers and leaves room for later use. All three variables are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I do need to check that every use inside each method gets renamed. In the battle handler that means the Count in the log plus both calls. I also need to check that none of the new names clashes with an existing local or field in the same scope. leaveCount and fightObjList look unused elsewhere in these methods.

Behaviour must not change. The call order stays the same: CreateBattle, InitParam, then SetMyBattleGroupID before AddFightObjToBattle, as the comment requires. The log texts stay character-for-character identical. A test, or simply a clean compile plus a smoke run, should confirm the same activity list result, the same chat log output, and the same battle setup.